The tween setup in ConnectItemManager casts the already-float literal 0.5f to float when setting the "time" entry, in both the forward and reverse tweens. The cast is noise that makes the code look as if a conversion is needed. Tidy it up without changing tween behaviour.

Both Hashtable setups, the one going from c_StartPos to c_EndPos and the one going back, add "time" as ( float )0.5f. The literal already carries the f suffix, so it is a float, and the cast changes nothing. What gets boxed into the Hashtable is the same float value either way, so iTween reads the same duration. Dropping the cast is purely cosmetic. The alternative, hoisting 0.5f into a shared constant, would touch more than the cast. I am only removing the redundant conversion in both places so they stay consistent.

Nothing else needs to change. The easetype, the onupdate callback "onUpdateTween" and the oncompletetarget stay as they are, and the comment about ignoring time scale still applies. There is no behaviour to test beyond confirming that the file compiles and both tweens still take half a second.